The refund step for subsidized students picks which enrollments to reverse using a bare status number. Nobody reading it can tell which status that means without looking it up. The filter should state the enrollment status by name and keep selecting exactly the same records.

Right now the refund request loads enrollments, including SubsidizedStudent. It keeps those whose Crf starts with the work item's term, whose Status is 0, whose DateReturned is null and whose PosVstId is not empty. That 0 stands for a dropped enrollment, but only tribal knowledge says so. The same kind of cleanup is happening elsewhere. The AutoMapper profile's hard-coded 1 becomes a named Enrolled value, the charge lookup's 1 becomes a named Active value, and the twelve-credit literal becomes _creditChargeCap. So I replace the 0 with a cast of EnrollmentModel.EEnrollmentStatus.Dropped rather than adding a local constant or a comment.

The key edge case is the numeric value. Dropped has to equal 0, or this silently changes which students get refunded. The charge query and the mapper refer to status 1 through two different enum types. I still need to check that those types agree with each other and with the stored column. A test should seed enrollments with status 0 and 1, including one with a DateReturned set and one with an empty PosVstId. It should assert that only the status 0, unreturned record with a PosVstId is sent for reversal.